The code that keeps the list of scheduled events (EvtosProgramados) is hard to read. Local variables have meaningless names like list2, there is a cast to object[] that adds nothing, and LimpaLista has a throwaway temporary. A related editor control also casts a literal to byte for no reason. I want this code tidied so it reads naturally and is easier to maintain. Behaviour must not change: sorting, clearing, adding, replacing and deleting work exactly as they do today.

Several methods here take ArrayList.Synchronized(list) and store it in a local named list2. That happens in the sort-and-reload routine, in LimpaLista and in OnRegistrosGravados. The name says nothing and suggests a second list, but the local is only a synchronized wrapper over the same list. I'll rename it lista so it reads as "the list". LimpaLista uses the wrapper for a single Clear, so I'll call ArrayList.Synchronized(list).Clear() directly and drop the local. Each time, the operations still go through a synchronized wrapper over the same underlying list, so locking and contents stay as they are.

OnExcluiRegistros casts e.Registros.GetIniciais() to object[] before the foreach. A foreach with an explicit EvtosProgramados loop variable already casts each element. If GetIniciais returns an array or anything enumerable, the outer cast is redundant. I still need to check its declared return type, because if it returns plain object the code won't compile without the cast. The per-element cast is unchanged either way, so a wrong element type still throws InvalidCastException.

In the editor control, ToDias assigns ((byte)(2)) to CasasDecimais. A constant 2 converts implicitly if the property is byte, so the plain literal is enough.

There's no new behaviour to pin down. Useful tests would check that reloading leaves the list sorted, that LimpaLista empties it, that OnRegistrosGravados appends inclusions and replaces edited items by index, and that deletion calls EvtosProgramadosBiz.Exclui for each initial record.